The DataExpress components no longer build against the current core data library. C1ExpressView fails in three places. Its licence and About-box calls go to a helper that the library no longer exposes under those names. Several of its overrides no longer match the access level or virtual status of the base members. Its description and category attributes no longer resolve. The view and its sibling components (connection, table) need to compile again against the library as it is now. Run-time and designer behaviour should stay unchanged, so existing forms and bound controls keep working.

C1ExpressView calls C1.Util.Licensing.LicenseValidator.ValidateRuntime2 from its constructor and LicenseValidator.ShowAboutBoxRuntime from ShowAboutBox. The library now routes these through LicenseDisplay, which has Validate(type, instance) and ShowAboutBox(instance). The connection and table components are being moved to the same two methods, so the view should use them too rather than keep a separate runtime-only path. I am only swapping the call targets. The arguments stay as they are, and I am not touching what the calls do.

The compile errors on the overrides come from the base class. RefreshView, OnUpdateError and UpdatingLeavingRow are probably declared protected internal on the base now, so the overrides have to say protected internal as well, or C# rejects the mismatch. The table's OnGetChildRows and OnGetParentRow need the same adjustment. IsFixedSchema, IsFixedSourceName and IsFixedConnection are different: they apparently no longer exist as virtual members on the base, so "override" fails. One option is to delete them. I would rather keep them as plain protected properties, because their bodies (not DesignMode, and a constant true) still record the designer-only editing rule. I need to check whether anything still reads them. If the base has stopped consulting them, the fixed-schema rule may now be enforced somewhere else, and that needs a look.

For the attributes, I add using aliases that map C1DescriptionAttribute and C1CategoryAttribute onto LocalizedDescriptionAttribute and LocalizedCategoryAttribute. That way the many attribute uses further down the file compile without editing each one. The connection and table files get the same aliases. A test should confirm four things: constructing a C1ExpressView still works, RefreshView still resolves the bound table before the base rebuild, UpdatingLeavingRow is true only when bound to a table with UpdateLeavingRow set, and OnUpdateError still defers to the bound table.